The fader-unsubscribe code in FixturesViewModel no longer builds. It refers to its per-fader subscription dictionary by a name that no longer exists, because the view model's backing fields are now declared together in one partial piece. Unsubscribing from faders should compile and work as before.

UnsubscribeFromAllTheFaders copies the dictionary keys to an array first, because UnsubscribeFromFader removes entries while the loop runs. UnsubscribeFromFader detaches the OnClick, OnDoubleClick and ValueMoveEvent handlers. It then removes the fader's CompositeDisposable and disposes it. Both methods still name faderSubscriptions. The shared fields piece of FixturesViewModel now declares that map as jf, a Dictionary<IFaderViewModel, CompositeDisposable>. Its name is unclear, but its comment marks it as the per-fader subscriptions. So the fix is to point both methods at jf.

I could declare a separate faderSubscriptions field instead. That would leave two maps, and any subscriptions that other code adds to jf would never be disposed here, so I reference the declared field. The code that fills the map still needs a look to confirm it also writes to jf. The key copy with ToArray stays.

A test should subscribe several faders, then call UnsubscribeFromAllTheFaders. It should check that each composite is disposed, the map ends up empty, and fader events no longer reach the handlers. It should also check that UnsubscribeFromFader on a fader that was never subscribed does nothing, since Remove simply returns false.